Boss bonus stages end up in the wrong slots. Each slot should hold the stage of the entry whose id is "boss" followed by the slot's position, in both mission and normal modes. Today slots get mismatched or stay empty, so the wrong boss bonus stage plays.

In this nested loop the outer index i picks the slot and the inner j walks the bossbonusKeys entries. The test compares entry j's id against "boss"+(j+1), so the outer index plays no part in the match. Every entry whose id happens to fit its own position passes, whatever slot i is being filled. The result depends on the order the entries appear in, not on which slot they belong to, and the comment written above the test documents that broken behaviour.

The fix is to build the expected id from i, using "boss"+(i+1), so slot i takes the entry whose id matches it. A slot with no matching entry stays null. I am not reordering the data. The stage_mission/stage choice by game mode stays as it is. I am also rewriting the comment so it describes the corrected match.

A test should shuffle the entry order, for example listing boss2 before boss1. It should check that each slot gets the right stage array and that a missing id leaves its slot null. If ids were ever duplicated, the later one would probably overwrite the earlier one, so that case still needs a look.